Detaching a handler from one of the scan events throws a NullReferenceException if no handler has ever been attached to that event source. Code that cleans up defensively, unsubscribing everything in a dispose or shutdown path whether or not it subscribed, can crash the service this way. Removing a handler that is not present should do nothing, as it does with ordinary .NET events. The same fault appears in the other COM event providers in the interop layer, and they should all behave the same.

Each event on this _IScanEvents provider has a handler-removal path that takes the object's monitor with Monitor.Enter(this), reads this.m_aEventSinkHelpers.Count, and walks the list looking for the sink helper that wraps the delegate being removed. The sibling providers carry comments saying the count is read before RemoveAt, and that a count of 1 means the last sink is going. So these loops are the remove accessors, and the list is probably created only when the first handler is attached and the connection point is set up.

That lazy setup causes the fault. Until a handler has been attached, m_aEventSinkHelpers is null, so dereferencing Count in a remove accessor throws before the loop starts. The monitor is released in the finally block, so the lock is not leaked, but the exception reaches the caller. Any code that unsubscribes without knowing whether it ever subscribed will then fail. This file has ten such reads, and every one has the same problem.

I want the smallest change that makes removal a no-op on a provider that has never been advised. I will treat a null list as a count of zero, so the loop body never runs. Creating the list in the constructor would also stop the exception, but it changes when state comes into being. Other code, such as the connection point cleanup or the add path, may treat a non-null list as meaning "already initialised", so I would rather not disturb that. An early return inside each accessor would work too, but it adds another exit inside the try/finally. The null-coalesced count keeps the structure as it is and fits one expression that I can apply the same way in every provider.

For edge cases: with a count of zero, whatever comes after the loop in each accessor must not touch the list or the connection point. I still need to check each of the ten accessors for that. Once a handler has been attached, behaviour should not change at all. The count is read as before, matching and RemoveAt work as before, and the last-sink logic still depends on the count being read before removal. The null test and the Count read both happen while the monitor is held, so nothing new is introduced between them. Removing a delegate that was never attached, on a provider whose list exists, already just fails to match, and that stays the same.

The same pattern needs the same treatment in the other providers: app class and known-app behaviour managers, the vendor and known-app store and execute managers, and the app class execute manager. Some use lock (this) with intEventSinkCounter and others use Monitor.Enter with count, so I will keep each file's style. The dispose or finalize path of each provider probably already handles a null list, but that still needs a look. Searching for every remaining read of m_aEventSinkHelpers.Count should show whether any have been missed.

A test should create a fresh provider, remove a handler from each scan event without adding one first, and assert that no exception is thrown. It should also add one handler, remove it, and confirm the sink is unadvised as before. Finally, it should add two handlers across different events, remove one, and confirm the connection stays held, which pins down that the shared count logic is unchanged.